Several comments in the Helper class carry a stray "target" marker in front of their real text. Examples are the character-name notes on the attack-animation cases, the note on the cost calculation and the note on the dead-animation check. The marker adds nothing and makes the Chinese notes harder to read. The comments should keep only their meaningful text, and no behaviour should change.

Helper has three kinds of comment that carry the noise. In the training-cost method, the note on the -1 return (over the training level cap) and the rounding-down note both begin with "target: ". In the attack-animation switch, each actorId case (10101 through 10122) is labelled with a character name such as 吉姆 or 尤里 after the same prefix. In GetDeadAnimationName, the comment on the check for 10111 and 10123 has "target" glued straight onto 李老头与蒂娜 with no colon. I will strip the prefix in every place and keep the Chinese text exactly as it is. The returned animation names, the -1 sentinel, the Math.Floor on 消耗 * rate and the died branch all stay unchanged.

The same marker also appears in FormulaExcuter, on the comment about scanning from the left parenthesis. I will clean that one in the same pass so the prefix does not linger there. Other files probably still need a search for any leftover "target" prefixes. Only comments change, so no test is needed beyond confirming that the project still compiles.